The asset-loading tests check values that the shared test scene no longer produces. Editing and layout tests are moving off hand-built HUDs, catalogues and models onto one common fixture house with its design set, catalogue categories and layout markers. Against that data, the loading tests still expect the old numbers: the player root at eye height (y = 1.6), the first channel's spawn at z = -3, and product 108 in room 1 at x = -3. The assertions should match what the common fixture actually defines, so that the loading tests and the editing tests describe the same scene.

The loading tests build a design set, load channels and then check where the player and the products end up. They use World.Manager.AskToGet_PlayerTransInfo(0).Pos, Util.PlayerRoot.transform.position and P_MainAssetObject.transform.position for this. Every player position they expect has y = 1.6, which is eye height. The first channel's spawn is expected at (0, 1.6, -3). The spawn after switching to house_502 is expected at (1, 1.6, -2). Product 108 is expected at (-3, 0, 1) once room 1 loads.

The editing tests are moving to a shared fixture. Calls such as s.Catalogue() and s.Category("Goods", "1", "12") now pull their data from the fixture. s.Product no longer takes a hand-passed extent and layout, and the sofa has a Cushion child. The copy test finds the EditorTool in the real UIRoot hierarchy. The loading tests run on the same fixture data, so their expected numbers have to follow it. In that data the player transform info is stored at floor level. The eye offset is probably applied lower down, for example on the camera under PlayerRoot, so the root itself sits at y = 0. The first channel's spawn is at (0, 0, -2.5). Product 108 sits at (-4.5, 0, 1).

I could bend the fixture data to reproduce the old numbers. I am not doing that, because the editing tests now depend on the fixture's real geometry. One example is the sofa marker at z = 2.2, and another is the copy offsets. A second set of hand-tuned values would let the two suites drift apart again. The sensible route is to update the expected vectors and keep each assertion's structure the same. The 90° yaw on PlayerRoot, the LandscapeLeft orientation, the product ids and the channel lists are not part of this mismatch. I am leaving those assertions as they are.

The tests should still pin down the points that matter. The stored player info and the actual PlayerRoot transform must agree after a house switch, and both should now be at (1, 0, -2). A product loaded in a later room must land at its fixture position, and products from the other channel must stay unloaded. I still need to check that nothing else in the test helpers adds 1.6 to the player position when comparing.